The boss AI no longer compiles. The way it picks which inventory slot to equip, for melee or ranged weapons, relies on a weapon-class enum that the weapon system has moved away from. Bosses should again select melee and ranged weapons into the correct slots.

In AIBossController, the weapon-selection branch calls ChangeCurrentWeaponSelected with an index cast from WeaponSelectScript.WeaponClasses.Melee or .Ranged. The weapon code is being reorganised. Other callers are moving to renamed enums, such as AttackSide.LEFT and CapabilityState.NORMAL, and DropPhysicalWeaponObjectFromRidersBody now takes a second argument. So inventory slots now probably come from WeaponBase.WeaponHUDInventoryLocation. I will map melee to SLOT_ZERO and ranged to SLOT_ONE and keep the int cast, since the method still takes an index.

The other logic stays as it is. IsDroppableExplosiveWeaponSelected is still set false for melee. It is still set true only for the hardcoded "PipeBomb_ForBoss" name. I still need to confirm that SLOT_ZERO and SLOT_ONE cast to the same indices Melee and Ranged used to, so the slots in allWeaponsInInventory are unchanged. A test should check that a boss choosing a melee weapon ends up with it in slot zero. It should also check that a ranged weapon, including the pipe bomb, lands in slot one, and that the droppable flag is set correctly in each case.